When a game object with a sphere collider and the space collider handler becomes active, its collider should join the game's space sector and the universe collider cache. When the object is deactivated, the collider should leave both. Today this handler does not keep the sector in step with its objects.

The handler's two callbacks are probably OnEnable and OnDisable. When the game is initialized and GameMain.instance is not null, they reach the sector through GameMain.instance.spaceSector. From there they call FindSpaceCollider or RemoveSpaceCollider, then tell UniverseColliderCache to attach or detach the same collider. The sector itself belongs to the game data, so I want to reach it through the static GameMain.spaceSector accessor rather than through the instance. That accessor probably resolves to GameMain.data.spaceSector, but I still need to check this.

The guard stays as it is. It checks globalInitialize, which I am tying to GameMain.data being non-null, so the sector exists whenever the guard passes. The sector needs to track colliders without duplicates, and removing a collider should be harmless. A test should boot the game and add the handler to a new object. It should then assert that the collider appears in data.spaceSector and in the cache, pointing to that object, and that it disappears from both after SetActive(false).